When copied configuration nodes are added under the selected node, the dependency rules treat them as brand-new nodes and add things the copy already carries. With state rules, this gives an extra default-else rule or one in the wrong place. A copy should arrive exactly as a Ctrl+drag copy does: each rule and its single default rule shown once, in the right order, and saved that way.

Today the loop calls oAddition.AddNodes with DragDropEffects.Copy for each node that MainTreeNode.CanBeSubNode accepts, then LoadTreeBranch. The global copy state is left as it is, so CTreeNode.m_bCopyOperationGoingOn and CAddition.TypeOfAdditionOperationGoingOn probably do not say a copy is under way. The state-rule dependency therefore runs its fresh-node path: when GetNoOfStateRules reaches one, it creates a default-else sibling, on top of the one the copy brings. The copy is also never given the post-copy fix-up that the drag path probably does through OnCopyOfMainNode. I set both flags the way a Ctrl+drag copy does, with COPYALL, around the loop. I save the old values and put them back in a finally block, so an exception cannot leave the tree stuck in copy mode. After each successful add I call OnCopyOfMainNode on the node's dependency object, guarding on DependencyManager being present.

Other places depend on this. The state-rule code must skip making the default-else rule when m_bCopyOperationGoingOn is set. It must find the default rule by its place through GetDefaultRule and not by its text, because a copy is labelled only after it is added. The insert position should also let the rule override it, so a new rule goes before the default rule. A test should add RULE_STATE to a zone twice and to the panel once. It should then check that each rule and exactly one default rule appear once, check the order of the zone's rules, and check that this survives a save.